When a UI test opens a form and an exception escapes one of the program's event handlers, WinForms reports it through its thread-exception path rather than failing the test. The test harness should collect those escaped exceptions, so a test that clicks every menu item can report which forms actually failed.

The Dialogs helper starts a 50 ms timer that watches for new forms, keeps track of the forms it has already seen, and disposes the timer when it is disposed. It does nothing about exceptions thrown inside event handlers. On a message loop those go to Application.ThreadException, so the test code wrapped around the Click never sees them. A test that loops over every menu item would then pass even when a form blows up while loading.

I'll subscribe to Application.ThreadException in the constructor and add each exception to a Friend Errors list. The test can then read that list after each menu item and clear it before the next one. Because Application.ThreadException is a static event, I have to unsubscribe in Dispose. Otherwise a later test would keep feeding this instance. A test should open the forms from the menu and assert that the combined list of failures is empty.